Several kitchen and screen tests repeat the same sequence by hand: put a GlazedDonut on each of the two cookers, wait for them to cook, then pick both up. The copies are identical and easy to let drift apart, and they bury what each test is really checking. The tests should say "cook two glazed donuts" once, in one shared place, and read more clearly.

In KitchenTests there are two places, and in ScreenTests one more, that all tap Foods/GlazedDonut onto Stoves/Cooker1 and Stoves/Cooker2, call Host.Wait(6f), and then tap both cookers. Each then goes on to serve customers in the same Tap call. The cooking part is the same each time, but the serving taps differ. KitchenTests taps Customers/Right twice. ScreenTests taps Customers/Middle before cooking, and afterwards taps Customers/Middle and Customers/Right. So I'll put a static helper on the GameTest base class, next to ServeLevelOne. It covers only the two placements, the wait and the two pickups, and leaves both hands full. Any customer taps stay at the call site. The alternative is a helper that also takes the customers to serve, but that would hide the ordering in ScreenTests, where the customer tap has to come before the cooking.

The order of taps and the wait must stay exactly as they are, so the tests' existing assertions still hold. Those are the ticks in the recipe box, recipeThreeCounter, the coin text, isChefLeftHandFree, and the PassDialog values. I'll also tidy CustomerRecipe.typeTwo to look up RecipeBox only once. That doesn't change behaviour: it still returns child "3" when that child is active, and otherwise "2".